The import screen RALMEVO010F010 handles several kinds of import beyond the ones already under test: emergency visits, the CB file, assistance, admission assistance, lend items and lends. None of these has a test today. I want coverage for each of them. A good row for the test patient's stay should land in its table. The same row with a malformed patient number should be rejected with E0029 and logged. A second import of each file should behave as that import is meant to. This matters because these paths can break without anyone noticing.

Today the test class has a `Stay` helper. It clears LORRIRIA_OPE, LORRIRIA_DISEASE, LORRIRIA_CH and LORRIRIA_HSP for patient 0000012345, and unless `again` is False it inserts one admission (history 1, department 01, from 2024-04-01) and its chart row. The existing import tests use `Exec`, `Query`, `WriteCsv`, `Row`, `RunScreen`, `Pick` and `Click`. Judging from the assertions just above, they check that the log table and XTW_HEADER_WORK each get one row. Six import kinds on RALMEVO010F010 have no test at all.

Rather than write six near-identical facts, I'll use one Theory with InlineData per import. The parameters are the check box and text box suffixes, the log table, the CSV file name, the field count, the target table, a template good row, the type of the second import, and the expected row count afterwards. In the loop, each pass copies the good row, sets field 0 to the pass's type, and builds a twin with patient number "12X". It writes both to the CSV, ticks the box and picks the path, then triggers the import. I read the log ordered by SERIAL_NO and assert it has exactly two rows. The first must have ERR_FLG "0" and the second must have ERR_CD E0029. Assertion messages carry the screen's messages and the log MESSAGE, so a failure says why. The lend screens (file names starting BT4KSDS) start with btn001. I'm assuming the others run from F7KeyProc, like the existing tests; that still needs a check against the screen's code.

Some of these imports probably validate the patient against the basic info master rather than only the stay. So `Stay` should also reset and insert a QUAVOTEC_BASICINFO row for the patient: a woman, gender code '2', born 1980-01-23. A female patient suits anything that checks sex, such as the CB import. That row goes in only when `again` is True, so `Stay(False)` still clears just the stay tables. I'll update the summary comment to say this.

The expected row counts reflect what each import does. Emergency only adds, so two A imports leave two rows. CB, assistance and admission assistance update in place, leaving one row. Lend items and lends run type B second, which writes a department row beside the stay's, giving two. Admission assistance writes into LORRIRIA_HSP itself, whose one row comes from `Stay`. So that table must not be deleted before or after the test, or the stay would vanish; I guard both deletes with `table <> "LORRIRIA_HSP"`.

On edge cases: the log is queried without a filter. This assumes the screen or the earlier setup clears the log table per run, because each pass expects exactly two rows. If it accumulates, the second pass would fail, and that needs checking. For the lend rows, empty fields between pipes have to survive `Split` with their positions intact, which they do. The field counts (15, 125, 115, 140, 30, 25) are the layouts `Row` pads to, and they need checking against each file specification.

The test pins down three things. Each good row lands in the right table with ERR_FLG 0. The bad patient number gives E0029 with its own log row. The final row count under the patient shows whether the second import adds or updates. At the end it cleans the target table and the stay.